Two things feel wrong to players right now. A drill mode that has just become available, such as Countdown on a new save, still shows a price in the Shooting Drills menu, and its first play costs 20 coins as if its timer had not run out. A newly unlocked mode should show no price and play free once; the price should apply only after that. Also, after beating a friend and sharing it, replaying the same drill tells the player again that they beat that friend. The popup should appear on that drill only.

Today the first play of Countdown on a fresh save is charged like a replay before the mode's timer is up. The coin figures in the tests show this. The Facebook connect test counts 500, less 20 to play before the timer is up, plus 1 earned, plus 500 for connecting, less 20 to play again, plus 1, which gives 962. The end screen test gives 461 on the same basis. The menu also shows costToPlayText 20 for a mode the player has never played. The cause is probably that the free first play is only granted through the level-up unlock path, as with Knockout. It is not granted to modes that start out available.

I'd rather treat any newly available mode the same way: no price shown, one free play, then the normal price. That is better than special-casing Countdown. Once that holds, every coin total that assumed the 20-coin first charge has to drop it. The connect test becomes 500 + 1 + 500 − 20 + 1 = 982, and the end screen becomes 481. The too-few-coins test used to start at 25 to leave 5 after the first charge. It now has to seed 5 directly, so the out-of-coins store still appears on play again. The game type menu test flips to asserting costToPlayText is absent. The old Knockout test becomes one about a free first play followed by a paid one.

For the friend popup, the current code seems to check beaten friends against the stale leaderboard on every drill end. A replay right after sharing therefore probably finds Sam still "beaten" and says so again. The beaten state should be settled after the drill where it happened, so a replay does not repeat the message.

The leaderboard test should beat Sam, share, close the popup, press PlayAgainButton and StartButton, and play the drill again. It then asserts that "You just beat Sam" does not appear between the replay and EndQuitButton. The Club House should still rank Local at 105 above Sam at 100, and the share should still be posted.